When the download dialog is closed before the update finishes downloading, InstallUpdate still acts as if the download succeeded. It can then wait forever or run a leftover setup file from an earlier attempt in the temp folder. A cancelled or failed download should make InstallUpdate return false, and no stale installer should run.

Right now DownloadUpdate shows the downloader form with ShowDialog and always returns true, no matter how the dialog ended. InstallUpdate then waits in a loop while _isProcessing is false. If the user closes the window early, the result still says success. The loop waits on a flag that probably never gets set, and a setup file left at the temp path can be picked up as if it were new. The download form also never sets a DialogResult on success, so its close code tells nothing apart.

I'll have the form set DialogResult to OK only after Download finishes. DownloadUpdate will return whether the result is OK, and the wait loop will only run when downloadResult is true. I'm keying off the dialog result instead of checking whether the file exists, because a stale file is exactly the case that fools a file check. The test should copy a real Setup.exe to the temp name D35644.exe and point both URLs at a listener that accepts nothing. It should close the first visible open form from a background task and check that InstallUpdate returns false.